The client's hand-written protobuf serializers no longer build. Every place that writes a varint field header, and the packed-int read loop, names the varint wire type in a way that does not match what the ProtoBuf library we reference exposes on its WireType enum. As a result the message classes (player title, head, gender, channel info, fight, mail, equip card and others) cannot be serialized at all. Please make these serializers compile against the referenced library again. The bytes they put on the wire must stay exactly the same, so the server sees no difference.

Right now each Write method in these serializers calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before writing an int32, int64 or bool. Examples are CS_Player_ChangeHead writing HeadItemTid as field 1, the UId/HeadId pair on fields 2 and 3, optional Gender on field 5, Hours on field 2, and ChannelId on field 5 when it is non-zero. On the read side, the packed repeated-int path calls ProtoReader.HasSubValue with the same enum member. None of the logic around these calls is wrong. The problem is only the name of the enum member.

As far as I can tell, the protobuf-net build we reference names the varint wire type Variant, not Varint. So every one of these references fails to resolve, and the whole assembly fails with it. Spelling aside, the two names mean the same thing: wire type 0. The comments already describe it that way, for example field 1 as a varint giving the tag byte 0x08.

I could add a local alias, or a shim constant named Varint, so the call sites stay as they are. That would leave a second name for an enum member the library already defines, and it would hide the mismatch from whoever regenerates or edits these files next. I could also move to a library version that spells it Varint. That is a much larger dependency change with its own API differences, and it is not what this work is for. Using the library's own spelling at every call site is the smallest correct fix, and it keeps the code in step with the API it targets.

The edit has to be mechanical. Only the enum member name changes in each WriteFieldHeader call and in the HasSubValue loop. Field numbers stay put, the default-value guards stay put (Gender and ChannelId are still skipped at zero, while UId, HeadId, HeadItemTid, Hours and ErrCode are always written), and WriteInt32, WriteInt64 and WriteBoolean are unchanged. Because the enum value is still wire type 0, the encoded headers stay byte-for-byte identical. The behaviours the comments describe also stay the same: negative int32 values take ten bytes because they are sign-extended with no zigzag, and fields that are not written cannot be told apart from an explicit zero. The same substitution is needed in every other serializer file that names this member, writers and readers both, or the build will still break. I'll search the whole client for the old name rather than trust that I've found every file.

The String, Fixed and other wire-type references need a look to confirm they already match the library's names. Since only the varint member is failing, I expect they do.

A test should pin the exact bytes. Encoding CS_Player_ChangeHead with a small HeadItemTid should start with 0x08. A message with Gender at zero should contain no field-5 header, and with Gender non-zero it should contain a field-5 varint. A negative ErrCode or Ticks should take ten bytes after its tag. A repeated int list written unpacked should round-trip, and a packed list read through the HasSubValue path should decode to the same values. A round-trip that includes unknown fields should show the extension data re-emitted unchanged.